On the backup form, choosing restore does not reliably refuse while games or café orders are still open. The check for open games and orders opens billiard.db by a bare relative name, so it depends on the process's current directory. After a Windows file dialog has browsed elsewhere, that directory has moved, and the check reads or creates the wrong database. It then lets the restore go ahead. The check should always look at the program's own database, whatever folder a dialog last visited.

Before restoring, unless it is in recovery mode, the form calls Licensing.Demand and AppSecurity.RequireAdmin. It then opens a SQLiteConnection with "Data Source=billiard.db" and counts games with status=1 plus rows in cafe_orders. A relative data source resolves against Environment.CurrentDirectory. The Save and Open file dialogs on Windows leave that directory wherever the user browsed, so a second visit to the form can point at a stray or empty billiard.db. There the count comes back zero and the guard passes.

I'll anchor the connection string to Path.Combine(Application.StartupPath, "billiard.db"). That is where the program's database lives, and it doesn't depend on the working directory. Resetting the current directory after each dialog would be more fragile, because any other dialog or code path could still move it. I'll also set RestoreDirectory=true on both the SaveFileDialog and the OpenFileDialog so they stop shifting the directory at all. That protects other relative paths in the process that I haven't checked yet, and it's worth a look whether any of them still rely on the current directory.

The test should copy a database with a started game into Application.StartupPath. It should then move Environment.CurrentDirectory to a different folder, press the restore button, and assert that the "ابتدا بازی‌ها و سفارش‌های باز را ببندید" refusal appears. Connection pools need clearing before the copy and before the cleanup, so the file isn't locked. The copied file must be deleted afterwards so it doesn't leak into other tests.